The point-selection code in StaticNavigation is hard to read and easy to misjudge because its local names do not match what they hold. A value called `sqrMagnitude` is actually the plain distance, which suggests the `minDist`/`maxDist` bounds are squared when they are not. Elsewhere the paths for the small and big rounds are just `path` and `path2`, and the candidate list in `GetFreePoint` has a name that says nothing about its contents. I want the names to describe what each value is, with no change to which points get picked.

Right now the scoring loops in both `NearestPoints` overloads subtract `transform.position` from each waypoint, take the dot product of the normalized `forward` with the normalized offset, and then store `vector.magnitude` in a variable called `sqrMagnitude`. That value is checked against `minDist` and `maxDist` with strict comparisons and feeds a score of distance plus `(Mathf.Abs(recomendedDot - dot) + (dot < 0f ? 1 : 0)) * distance * 10f`. The name implies a squared length, so anyone reading or tuning this code would reasonably think the distance limits are squared. They are linear. This mismatch is the main thing I want to fix, and it is only a naming problem. The arithmetic is correct for linear distances, so I rename the variable to `distance` and the offset to `offset`, and leave the expression untouched.

I considered the other option the code itself suggests: switching to `sqrMagnitude` for real and squaring `minDist` and `maxDist`. That would skip a square root, but it would also change the score. The score is linear in distance, both in the first term and as the multiplier on the dot penalty. Squaring it would reorder candidates and change which spawn or free point gets chosen. This task is about clarity, not behavior, so I keep `magnitude` and just name it honestly.

In the method that compares the two rounds, `path` and `path2` hold the results of `NavMesh.CalculatePath` to `smallRound[n].Value` and `bigRound[n].Value`. With only numbered names it is easy to mix up which branch returns which point. Renaming them `smallPath` and `bigPath` makes the nested checks read correctly. If the small path has exactly 2 corners and so does the big one, the code randomly picks using `Random.Range(-smallRound[n].Key, bigRound[n].Key)`. If only the small path does, it returns the small point. If only the big path does, it returns the big point. The early returns when one list has fewer than `count` entries stay as they are.

In `GetFreePoint` the result of `NearestPoints` over `RoundBig`, `RoundSmall` and `OtherPoints` is called `roundOneChance`. That name does not describe a sorted list of nearby candidates. I rename it `nearestPoints`. The loop still returns the first candidate whose path has exactly two corners, which is the direct, unobstructed case. If none qualifies, it logs "fail to found point" and returns `transform.position`. That fallback and its message stay the same.

All of these are local variables, so nothing outside the file depends on the names, and the public signatures of `GetFreePoint` and the `NearestPoints` overloads do not change. Callers need no updates. The one thing I need to do is apply the rename consistently in both `NearestPoints` overloads, the single-set one and the array one. Their bodies are duplicated, and leaving one with the old misleading name would defeat the purpose. Merging the duplicated loops would be nice, but that is a separate refactor.

A test should confirm that behavior is identical. For a fixed `transform.position`, `forward`, `recomendedDot` and set of waypoints, each `NearestPoints` overload should return the same sorted list of score and point pairs as before. Points lying exactly at `minDist` or `maxDist` should still be excluded. `GetFreePoint` should still return the first candidate with a two-corner path, or the current position when none exists. The random branch can be checked by seeding `Random` and comparing the chosen point.